The upload handling in the mobile business layer no longer matches the shared upload and validation status enums. It switches on status names that the shared types do not define in that form, so the project fails to build. Because of this, the app cannot react properly when an upload is rejected. A file that is too large should open the content-limit dialog with how many times it exceeds the limit. Any other or unspecified validation failure should show the generic upload error. Both upload paths should behave the same way, using the shared status names.

Both upload paths switch on the upload response status. In the Success case they take the file values or start processing. When a validation problem is reported, they look at `ValidationStatus`, which can be null. The code matches on `FileUploadResponseStatus.Error`, `FileValidationResponseStatus.FileTooLarge` and `FileValidationResponseStatus.Error`. The shared status enum now has `ValidationError=20`, documented as the failure that only uploads have, and it also gains `Unauthorized=30`. So the mobile code refers to members that are probably named differently now. I plan to check the validation enum for its exact members, which are most likely `SizeLimitError` and `OtherError`.

The fix is to rename the matched members in both switches and leave everything else alone. That means the outer case becomes `ValidationError`, the inner cases become `SizeLimitError` and `OtherError`, and the null fallback becomes `OtherError`. I will not add aliases to the shared enums to keep the old names. Those enums are shared with other consumers, and adding duplicate names would blur which value the server actually sends.

Within each path, the behaviour inside the branches stays the same. The size factor is still the ceiling of `FileLength / AllowedLength`. The first path passes empty callbacks to the dialog. The second path re-runs the upload from the dialog callbacks and calls `callback(null)` on a generic error. The new `Unauthorized` status has no case in either switch. Whether it needs one here, or whether other code handles it, still needs a look.

Tests should pin down three things. First, a `ValidationError` response with `SizeLimitError` and lengths of 25000 against 10000 should show the limit dialog with 3. Second, a null `ValidationStatus` should show the generic error message. Third, in the processing path, `OtherError` should show the message and invoke the callback with null.